Three problems with enemies and their waypoint markers. Saving in the middle of a wave stops the rest of that wave from spawning when play goes on after the save. Loading a save where enemies are on two different paths puts some enemies on the wrong route instead of where they were saved. When a path has a cell with no map region, the waypoint markers after that cell are shifted one cell along the path. Saving should not change the running game, loaded enemies should keep their own paths, and each marker should match its cell.

The save routine copies the pending wave into the WaveEnemy* arrays by calling m_EnemyWave.Dequeue() once per member. That empties the live queue, so after a mid-wave save there is nothing left to spawn. The members exist only in the arrays, which LoadOngoingWave uses on load. I want saving to only read the queue, so I copy it with ToArray() and index into that copy. The order stays the same as the dequeue order, and the queue stays whole for play to continue.

On load, m_EnemyCurrentPath is refilled through GetEnemyPathPositions(ref ...) whenever the path id changes, but it stays the same list object. The enemies restored earlier probably still hold a reference to it. If so, loading a path-1 enemy would rewrite the positions of the path-0 enemies that came before it. Giving each new path id its own fresh list keeps every earlier enemy's positions as they were. Clearing the list would not fix this, because the list would still be shared. A test should set up map 13 with enemies on paths 0 and 1, save and reload, and check each enemy is within a small distance of where it was saved.

In the waypoint-sprite branch where there are fewer sprites than cells, itemIndex only advances when a region is found. So a cell with no region pushes every later sprite one cell along the path. I will advance itemIndex for every cell, keeping sprite index and cell index aligned. The sprite at a cell with no region then stays where it was. I will also update the comment to match.